Converting a 3.3 forwarding object instruction to 3.2 throws a NullReferenceException when the ObjectDefinition has no DeliveryUserID array. Delivery IDs are optional in practice, so a source without them should convert cleanly and give an empty delivery ID array. This should match the other forwarding converters, which need the same fix.

In ConvertFoiFromV3p3toV3p2, the delivery IDs are built by iterating convertFrom.ObjectDefinition.DeliveryUserID directly into objDefUserIds. There is no null check, so a null array throws. An empty array already gives an empty list. The summary comment also lists DeliveryUserID among the members that must be non-null. The fix is to guard the foreach with a null check so that a missing array leaves objDefUserIds empty, the same as an empty source. That matches how LocationUserID is handled in the sibling converters. I am not adding an early return or assigning null to the target, because the other converters all produce an empty array, never null. The inline comment and the summary both need updating so the documented NullReferenceException cases no longer include DeliveryUserID. The remaining requirements stay as they are: header, LocationDefinition, ObjectDefinition, LocationUserID, ModificationDate, ObjectModificationDate and ObjectUserID.

The same guard is going into the other forwarding converters at the same time, so the behaviour stays consistent across versions. A test should convert a 3.3 instruction whose ObjectDefinition has DeliveryUserID set to null and assert two things: no exception is thrown, and the 3.2 delivery IDs come out as an empty array. It should also confirm that an empty source array and a populated array still convert as before, with values and order kept.